The private RunTests method in the test engine takes a RunMode argument that its body never uses. That unused parameter clutters the signature and suggests that mode affects dispatching when it does not. It should go, and behaviour must stay exactly the same.

The start routine uses `mode` only where it is already in scope. When no explicit test cases are supplied, it checks whether `mode` is `RunMode.FeatureDefinition` to choose between an empty `ExecutableTestList` and one built from `TestInfos`. It then starts a background "Test dispatcher" thread that calls `RunTests(parameters, mode, tests)`. By the time `RunTests` runs, the mode has already shaped `tests`. The parameter is passed along, and I believe the method body never reads it, but I still need to confirm that for the whole body before I drop it.

I'm removing the parameter rather than starting to use it, because the list of tests already carries the mode's effect. Only the thread lambda calls this private method, so that one call site is the only other change. Since behaviour should not change, no new test is needed. Existing runs in feature-definition mode and in normal mode should still dispatch the same tests.